The hint-picking code on the loading screen stores its random choice in a variable named rr, which says nothing about its purpose. Readers must work out that it selects which hint to show. Give it a descriptive name. Which hints appear and how often should not change.

RandomText draws an int from Random.Range(0, 5). Because the upper bound is exclusive for ints, the value is 0 to 4. An if/else-if chain compares that value against each number and writes one of five hint strings into the Text component. The logic is fine. The only problem is the name rr. It is unclear what it means, and the comment above it has to explain it. Calling it index describes its role: it is the position of the chosen hint. I will update the comment to use the same word.

I am only renaming here. Turning the chain into an array lookup or a switch might be tidier, but it would change the structure, and that is a different job. The bounds, the comparisons and the hint text all stay exactly as they are. The same kind of vague name shows up elsewhere, for example num in AlertOtherEnemy picks a death animation. I am giving that one a descriptive name too. Other spots probably need a look. A test only needs to confirm that every value from 0 to 4 still produces its own hint.